Using a continue from a saved run should take one continue off the stored save, so that a later trip to the main menu sees the reduced count. When the last continue is spent, the save should no longer be offered from the menu. Today this is probably not kept in step with the saved run.

The only change is a test. It saves a run named "Hobo" with two continues and calls DepleteContinue on the save game, expecting continuesAfterDepletion to read 1. It then returns to the main menu and expects offlineSaveValid to still be Offered. After a second DepleteContinue and a settle, a fresh main menu should report NotOffered. I cannot tell from this alone whether DepleteContinue writes to disk, or whether the menu re-reads the file, so I need to look at both paths in the save game code.

The test has to cover both halves: a partial depletion leaves the save offered, and the final one removes it. It calls SaveFiles.Settle after Save and after the last depletion, so any asynchronous write has to be finished before the next menu reads it. I reuse the existing SaveFiles and GameStart helpers, as the neighbouring corrupted-save test does, so the setup matches the other tests in the class.